In the hotkey settings, the combined shortcut label (for example modifier plus key) goes stale when a user changes either the key or the modifier. The individual labels refresh, but the combined one does not. It should always reflect the current key and modifiers.

In this DTO, the `key` setter raises change notifications for "key" and "keyshow". The `modifierskey` setter raises them for "modifierskey" and "modifierskeyshow". A comment already explains that "keyshow" is raised because its getter recomputes from `_key`. There is also a `showcombokey` property that the UI binds to. Its getter probably builds the combined label from both `_key` and `_modifierskey`. Nothing raises a notification for it when either backing field changes, so bindings keep showing the old combination.

The fix follows the existing pattern: each of the two setters also raises "showcombokey". I could make `showcombokey` settable and push a value into it, but that duplicates state the getter already derives. I still need to check that the getter really reads only these two fields, and whether any other place assigns `_key` or `_modifierskey` directly and so skips the setters. A test should subscribe to PropertyChanged. It should then assert that "showcombokey" fires when `key` is set and again when `modifierskey` is set, and that its value matches the new combination.